The UI test helpers leave windows behind. A test that fails midway, or that opens the settings dialog and never closes it, leaves forms open for the next test, so tests can depend on their order. Every test class should start from no open windows, whatever the last test did. The dialog hook also fires only once per dialog, so a test cannot keep watching a modal dialog as its state changes. New main-window and settings tests also need to compare status text without the message ID, and to read the displayed cost as a number.

Today the helper that opens the main window sets the default `My.Forms.Form1` instance to Nothing before fetching it. That forces a fresh window, but it does nothing about other forms a test opened, such as a `Form2` settings dialog or a window left open by a failed assertion. `Messages` runs an action while a 50 ms timer closes any message box it finds and records it as "caption|text". It hands a modal dialog to `onDialog` once only, using a `handled` list to skip dialogs it has already passed on.

I want cleanup to happen after each test rather than before the next open. An abstract base class that implements `IDisposable` suits xUnit, which disposes each test class instance after its test runs. The base class disposes every form in `Application.OpenForms`, copying the collection to a list first because disposing changes it. With that in place, resetting `Form1` inside the helper should no longer be needed. The default instance is probably recreated by `My.Forms` once the old one is disposed, but I'll check that by running the tests twice in the same process.

For the dialog hook I'm dropping the `handled` list, so `onDialog` is called on every tick for as long as the modal is open. A handler can then wait for some state and act on a later tick. The cost is that every handler must close the dialog itself, or it is called again each tick. The settings tests do close it, and the summary will say "until it closes" to make that clear.

Two small helpers go alongside. One returns a message's text without its ID, split at the colon. `Box` will reuse it, and status text like `IB012` and `IB011` can be compared with it directly. The other parses `txtCost` with its thousands commas removed. Tests should pin down that a fresh main window starts with saved rates and filled time lists, and that settings save, reload and back-out behave correctly. They should also check that no window survives from one test into the next.